The members of BACnet_ConfirmedServiceChoice.EnumChoice follow no common naming scheme. Some use shouty C-style prefixes such as SERVICE_CONFIRMED_ATOMIC_READ_FILE, and others use lowercase snake case such as confirmed_acknowledge_alarm. Callers should be able to refer to confirmed services by consistent, idiomatic .NET PascalCase names such as AtomicReadFile. The code that builds responses and results should use those names throughout.

In this response class, each constructor (ack, abort, reject and error) passes BACnet_ConfirmedServiceChoice.EnumChoice.SERVICE_CONFIRMED_ATOMIC_READ_FILE to the base constructor. That argument tags the response with its confirmed service. The enum is being renamed to PascalCase members, so AtomicReadFile takes the place of that old name. Once the rename lands, every reference to the old spelling stops compiling. The fix here is to switch all four constructors to EnumChoice.AtomicReadFile. ValidateServiceRequest and the rest of each constructor body stay as they are.

I'm not keeping the old names as aliases next to the new ones. That would leave two spellings for every service, which is the inconsistency this rename is meant to remove. The same edit is needed wherever other members are referenced. That covers the atomic write file response class and the result constructions for atomic read and write file, acknowledge alarm and confirmed COV notification. The enum's numeric values should probably stay the same, so the encoded service choice on the wire doesn't change. I still need to check that in the enum declaration. A test should build each of the four response types for an atomic read file request and assert that the service choice is AtomicReadFile and that its underlying value matches the one used before.